Two small problems in the voice-command bot. Saying "Bolt" is often heard as "bold", so the command does not match. And a failed attempt to start speech recognition is retried after one second, because a longer back-off set on failure gets cut short. Fix both so recognition matches and retries are not hammered.

The alias table maps each canonical word to a pipe-separated list of mishearings. "Bolt" currently accepts "bolts", "boult" and "volt", but the recogniser commonly returns "bold", so I add it to that list. It is probably worth checking that "bold" is not already an alias for some other key, so the match stays unambiguous.

The restart logic sets _restartAt to Time.time + 1f unconditionally at the end of the start attempt. It does this even after the catch block has called Fail. If Fail sets a longer wait in _restartAt, which I need to confirm, that one-second assignment overwrites it, and the failure back-off never takes effect. Taking Mathf.Max of the existing value and Time.time + 1f keeps the one-second minimum on success and leaves a longer failure delay alone. One edge case: _restartAt could be stale from an earlier cycle. Since it would lie in the past, the Max still yields now + 1.

Tests should check two things. First, that "bold" resolves to Bolt. Second, that after a failed start the next retry waits for the longer failure delay rather than one second.